Two problems in the main window. First, the "Sales targeting" tab never appears. Its grids, buttons and group boxes for loading investment data and choosing regression fields exist, but the user cannot reach them, so sales targeting cannot be used. The tab should appear next to the optimizer tab, and its parts should resize sensibly with the window. Second, creating a new project leaves the new file locked by the application. Saving to that file, or removing it, can then fail. Creating a project should leave the file free.

The form already builds `tabPageInvestmentTargeting` and gives it a location, a size of 992×436, a tab index and the text "Sales targeting". It is never added to `tabControl1.Controls`, which only receives the data, reach and optimizer pages. The page also has no children of its own. The controls meant for it are all instantiated: `flowLayoutPanel1` with the load and clear buttons, `groupBox3` with `dataGridViewInvestmentData`, `groupBox7` "Regression fields", `comboBoxTargetToMaximize`, `dataGridViewIndependentFields`, `flowLayoutPanel2`, and groupboxes 8, 9 and 10. None of them sits in a container that ends up on screen. `groupBox7` does not even contain the combo box or the fields grid. So the feature is invisible, and the form itself is the cause, not the logic behind it.

Most of these controls are already `DockStyle.Fill`, and their leftover coordinates, such as `groupBox3` at (4,45) and `groupBox7` at (4,281), line up with a grid. Fill-docked siblings only make sense inside a cell layout. Placing them with absolute positions or anchors would fight the existing dock settings and would not resize with the window. I'll therefore add a `TableLayoutPanel` that fills the page, with three columns at 25/35/40 percent and three rows. The first row is a fixed 41 pixels for the two button strips: `flowLayoutPanel1` on the left and `flowLayoutPanel2` on the right. The middle row takes 60 percent, with `groupBox3` spanning the first two columns so the investment grid gets the width it needs, and `groupBox8` on the right. The bottom row takes 40 percent and holds groupboxes 7, 10 and 9 side by side.

Inside `groupBox7` I'll use a second, two-column table at 50/50. The top row is a fixed 30 pixels holding `label2` as the caption for `comboBoxTargetToMaximize`. The rest holds `dataGridViewIndependentFields`, spanning both columns. For designer consistency, the page, both tables and `groupBox7` get matching `SuspendLayout`/`ResumeLayout` calls. The inner table also gets a `PerformLayout`, since it holds a label.

The tab is appended after the optimizer tab. The comment near the top says the reach and optimizer tabs and the Settings menu wait for a project with an active mix. I still need to check whether sales targeting should be gated the same way, or whether it only depends on the project because the investment data lives on `Project` rather than on a mix. I should also confirm that `label2` is not already parented somewhere else, because adding it to the table would silently move it.

The second problem is in new-project creation. `System.IO.File.CreateText(filePath)` returns a `StreamWriter` that is discarded but never closed. The handle stays open until the garbage collector finalizes it. Any later save to the project's `Name` path can therefore hit a sharing violation. I'll close the writer right away. Dropping the call altogether would also free the file, but the empty file on disk right after the dialog seems intended, so closing it is the smallest correct fix.

For testing, one check should open a new project and confirm that `tabControl1.TabPages` contains a page titled "Sales targeting". It should also check that the combo box and the independent-fields grid are descendants of that page through `groupBox7`, and that `groupBox3` has a column span of 2. Another check should create a new project and then, without any other action, open the same path for exclusive write or delete it. That should succeed. Finally, resizing the window should resize the middle and bottom rows while the button row stays at its fixed height.